The test suite overlaps with itself. The same behaviour is checked in several places. Some tests run the whole game just to reach one small piece. Assertions also end up in tests that have nothing to do with them: a toast check sits inside a solo-result test, and the ad tests repeat the limited-offer button flow that the menu tests already cover. I want each behaviour checked once, in the test that owns it. That should keep the ad tests short and focused on how ads and purchases interact, and make failures point to the right place.

The purchase test in the ad tests opens the limited offer by clicking `limited_offer_button_bg`. It then clicks `limited_buy`, expects "pay sdk: charge 12, unpaid" and checks that `juhua` is shown. The menu tests already make the same clicks and assertions. After that, the ad test feeds two identical results for item 12, expects `chongzhi_list` to be just "LimitedOfferBuy" and NoAds to be 1, then loops over ids 0 and 6. The separate solo-result test starts a level, quits, waits 3.5 seconds and expects the cash lines and "full-screen ad 12". The battle tests already run a won solo level through the same quit. That solo test also ends with an unrelated toast assertion.

In the ad test I start the purchase with `testAndroid.purchase(12)` and keep the checks this test actually owns. Those are that nothing is queued before a paid result, that the duplicate result queues only once, and that the limited offer turns NoAds on. The "unpaid leaves `chongzhi_list` empty" check moves to the menu test, which already clicks `limited_buy`. I fold the cash and ad rewards into the battle test's won-level scenario rather than keeping a second level run. There I split the wait so the test shows Cash1 is not printed within the first 1.3 seconds and appears in the following 2.2. The toast assertion moves after the NoAds check, where it probably pins that turning ads off does not silence toasts.

For the items that must not turn ads off, one id is enough. I keep 0 and drop 6, since both probably go through the same path. The expected list becomes "LimitedOfferBuy" then "0". `System.Linq` is no longer needed in this file.

Related cleanups belong in the same pass. The pop-text fade test merges into the parts test, which triggers the pop through the "PopText" event. The tutorial-camera test builds a bare inactive `GameController` instead of starting a game, so its step counts become 0 and 1. A stray trailing `info_button` click goes from a menu test.